After logging in, an operator who opens the point of sale and tries to change their password cannot do it for their own account. The login already records the operator's code for the main menu. The point of sale's password change needs to pick up the logged-in operator as well, so the new password is saved against them.

At login the code writes several entries to the ini. It writes the operator's name under "zh"/"userzh". It writes the operator's code StrCzyBm under the section and key the main menu reads from the hidden string table. Then it refreshes the row in SOLTARO_LOGINUSER. The point of sale's menu, probably JalveNo.FrmPosMain, reads the operator's code from a different section and key, taken from ResourceHost.StringTable. Nothing at login writes there, so its password change does not know who is logged in. The simplest fix is to write StrCzyBm once more at login, under ResourceHost.StringTable.GetString(314) and GetString(346). This matches the existing line for the main menu. I don't want to change how the point of sale reads its settings, and I won't read those strings to see what they say.

The test should log in as admin and run FrmPosMain's Init the way Load does. It skips the rest of Load, the birthday count, which is a hidden string's SQL. Then it presses 6, fills in the old, new and repeat fields, and confirms with OK. It checks that SY_CZY.MM for admin is now "pos", and in a finally block it sets the password back to "admin".